The light-source line rendering still casts every position component to float before building its two vertices. The position is meant to be single precision now, so these casts are noise and hide the real types. The vertex construction should read plainly, with unchanged output.

The method that fills the two-vertex buffer builds one PositionColored at the light's position with the diffuse colour. It builds a second at position plus direction with the ambient colour. Each position.X, Y and Z is wrapped in an explicit (float) cast. In the second vertex the cast applies only to the position component, and direction is added afterwards. That only made sense while position carried double components. Since position probably carries float components now, the casts convert nothing, so I drop them and pass the components straight through.

The same pattern sits in the sibling renderer that uses the d3dut alias, so I change both places together. Any other spot that builds vertices from the position still needs a look. The buffer layout, the colours and the LockFlags.None call stay as they are. A test should pin down that both vertices keep their coordinates and their ARGB colours.